Every place in BattleManager that redraws an HP bar (bMHpBar for the enemy, bHeroHpBar for the hero) first copies the current and full HP into two throwaway float locals, then computes something like `x*1 / y`. The pattern is repeated across many partial-class files with inconsistent local names. The result is noisy and easy to get wrong when copying. I'd like each bar update to be a single clear expression that still fills by the true fraction, not an integer-division result. Behaviour should be unchanged, and the existing comments about the divisor should stay accurate.

Right now each damage handler declares a pair of float locals from EnemyHp and EnemyFullHp, or from heroHp and FullHp on GameManager.instance. It then assigns their quotient, times a pointless `*1`, to fillAmount. The locals exist only to force the division into floating point. Their names vary from copy to copy: bossHpother/bossHp, H1HpBar/H1FullHpBar, p1/p2, EnemyHP_Fill and so on. That variety is what makes the code hard to scan.

The intent is only "divide in floats". The simplest faithful form is to cast the denominator: `EnemyHp / (float)EnemyFullHp`. One float operand is enough for C# to promote the other, so 30 of 120 still gives 0.25. I'm not casting the whole result, which would keep integer division. I'm also not adding a helper method for now; one expression per site is clear enough, though a shared helper is a reasonable next step.

The zero case stays as before: a zero full HP still gives Infinity or NaN rather than an exception. I only reword the comment, since there are no longer "both operands" that are floats. The skill-gauge lines (f_skillGage over f_Full_skillGage) are already float arithmetic, and I leave them alone. The same rewrite has to happen in every partial file that redraws either bar, including the reset path that updates both bars together. A quick test should check that fillAmount equals current/full for uneven values like 30/120 and 1/3 for both bars.